Code that holds a loaded meta object or a PS node cannot easily get an object reference for it. Today such a reference can only be built from a stub or from a tuple of project handle and guid. This causes boilerplate at call sites and invites mistakes. Callers should get the reference directly from the object or node they already hold.

ObjectRef pairs a project handle with an object guid. Its equality compares exactly those two fields. The only ways to build one are the static ToObjectRef(IMetaObjectStub) and the implicit conversion from a (ProjectHandle, ObjectGuid) tuple. The device binding work is gaining LoadDevices(IMetaObject) and stub-based loaders, and a MetaObjectEqualityComparer is being added that matches objects by handle and guid. All of this will probably leave call sites holding an IMetaObject or an IPSNode that need an ObjectRef. Those sites would otherwise spell out the tuple by hand each time.

I will add two overloads of ToObjectRef beside the stub one, one for IMetaObject and one for IPSNode, each reading ProjectHandle and ObjectGuid. I prefer overloads to more implicit conversions because they keep the conversion explicit and readable, and they match the existing stub form. A null argument would throw, as the stub version does. A test should check that a meta object, its stub and its node all yield equal ObjectRefs.